When a run's end request reaches no server, it is saved and sent again at the next start. That resend currently goes out as a bare generic request rather than as the run's end itself. In mock mode, the offline reply cannot read the run's log the way it does on a first send, so the login can break instead of reaching the World. A saved run end should be resent, answered with its real score, and let the login continue cleanly.

Today, when `NetworkManager` loads remained requests, it wraps each saved text in a plain `BaseSendData(_type)` and calls `f_SetRemainedText`. The reply side, especially the offline/mock handling in `ProtocolQuest`, probably expects the concrete `SendEndShooting` object it would get on a first send, and it reads the shooting log from it. A generic base object doesn't fit that. There is a second problem: a resent log is parsed from JSON, so `shootingLog["score"]` and `drop_id` are probably not boxed ints. The `(int)` unboxes in the tour and growth end handlers and in the drop loop would then throw.

My plan is to find the matching send type by name, swapping `+Recv` for `+Send` on the registered reply type in the same assembly. If that type exists and derives from `BaseSendData`, I create it uninitialized and run only the base `(string)` constructor. The typed constructors take many arguments whose data already lives in the saved text, so a per-message factory would be heavy and would drift out of date. If no matching type exists, the plain base object stays as the fallback. On the reply side, every `(int)` read of a log number becomes `MiniAccessor.f_DataCast<int>`, so a number of any width works. The test should fail an EndShooting against a dead server, reboot, and press start. It should then check that the World scene starts, that the resent reply carries score 1000, and that no errors were logged.